The Condor simulator boards hard-code the size of a message's data payload as the literal 8 in their reply buffers and in the incoming-frame parser. The payload size should come from the single value the shared communication code already defines, so the simulator cannot drift from the real protocol.

In this dual-stage board's Parse, the reply buffer is allocated as a bare new byte[8]. The same magic number shows up in the other simulated boards (head, ADC, joystick, the generic board), in the string helper SendString, in the zero-padding loops that build command lists, and where the frame parser copies the data bytes out of an incoming frame. BaseCondorCommunication in WELRORA.CondorCommunicationShared already exposes NrOfDataBytes, the protocol's payload length. If that value ever changes, the simulator would silently build replies and parse frames of the wrong size.

I'll replace the literal with BaseCondorCommunication.NrOfDataBytes and add the using for that namespace. I'd rather not add a simulator-local constant, because that would just be a second copy that can go stale. The catch is that this Parse still reads BitConverter.ToInt32(data, 1), and the ADC board reads offsets 0 and 4. Those depend on the payload being at least 5 and 8 bytes respectively, so the offsets still need a look if the size ever shrinks. A test should check that every board's Parse returns exactly NrOfDataBytes bytes.